The "where" report lists the pet, the camera, every active object with a Rigidbody or CharacterController, and minigame 1's arrow heading. It never lists obstacles, so a player reading it cannot see what lies just ahead of the pet. The report should also list each obstacle a short distance ahead of the pet along z, with its name and position.

Today Where() prints the pet's position and the camera's position if there is a main camera. It then prints each active object other than the pet that has a Rigidbody or a CharacterController, and the arrow heading when a Minigame_1_Arrow exists. Obstacles probably carry neither component, so they never appear. That means the thing the player most needs to react to is missing from the report. Widening the physics filter would not reach them reliably, and it would also pull in obstacles that are far away or already behind the pet.

I'll add a second loop over GameObject.FindGameObjectsWithTag("Obstacle"). It keeps only those whose z minus the pet's z is from 0 through 8 inclusive, and prints them in the same "name at position" form. FindGameObjectsWithTag probably returns only active objects, but that still needs a look in the engine. An obstacle that also has a Rigidbody would be printed twice, which is acceptable. A test should pin down the inclusive bounds: an obstacle at exactly 0 and at exactly 8 is listed, one at -0.1 or 8.1 is not, and one to the side but within range in z is listed. I'll update the doc comment to match.